In the tap-rotate gizmo, the local variable holding the mouse position is named curScreenMouse, but it holds a world-space point from ScreenToWorldPoint. The misleading name makes the rotation code harder to read. It should be renamed to match what it holds, with no change in behaviour.

When the handle's meshRenderer is enabled and rotateAll is off, the gizmo converts Input.mousePosition with Camera.main.ScreenToWorldPoint. It stores the result in curScreenMouse, then builds wantedRotation with Quaternion.LookRotation from the parentHinge position minus that point, using Vector3.back as up. The value is a world position, not a screen one, so the name says the opposite of what the variable holds. Someone reading it could think a screen coordinate is being subtracted from a world position. I'll rename it to curMouseWorld.

The variable is a local inside this block. It is used only in the LookRotation call here, so the rename affects nothing outside it. The arithmetic, the up vector and the later validRotation handling stay the same. No test should see a difference. At most, a check that the rotation for a given mouse position is unchanged would confirm the rename is purely cosmetic. This fits the other renames going in alongside it: deltaTime becomes progress, jasonLvl becomes textLevel, and i becomes stars.